Clearing the document cache leaves action documents behind. Downloaded action documents and their metadata are never removed, even after they expire, so the cache keeps growing and stale copies stay on disk. Expired action downloads should be cleaned up like other cached documents, and the action and logbook folders should disappear once they hold nothing.

Action documents are cached under actions\<action key>\<logbook key>, and each download probably gets its own timestamped folder below that, built by BuildPath. RemoveExpiredFiles, however, takes each entry of actionKeyFolder.GetDirectories() as a download folder and looks for the meta file in it. Those entries are the logbook folders, so no meta file is ever found there and nothing expires. The final check that deletes the action folder when it has no subdirectories also never fires, because the logbook folders are still there. The comment near the top of the file, which speaks of only two levels, is out of date as well.

I will walk one level deeper by flattening each logbook folder's subdirectories with SelectMany, so the existing per-download meta and expiry handling runs on the right folders. Changing BuildPath to drop the timestamped level would also work, but it would mean two downloads could share one folder. After the loop I delete any logbook folder that has no files or directories left, then keep the existing check that removes the action folder. A logbook folder that still holds a download that has not expired, or any stray file, is left in place. The comment gets updated to describe three levels. A test should open an action document, make it expire, clear the cache, and check that the download, logbook and action folders are all gone, while a download that has not expired stays.